The device-type enum still carries three old aliases for WDualB: WPower, WDualC and PELSALIA. Code compares against whichever alias it likes, so the same device shows up under different names and readers can't easily tell these branches all mean WDualB. The aliases should go, and every check should name WDualB directly.

In PELSALIADeviceType, WPower, WDualC and PELSALIA are all set equal to WDualB. That makes every comparison against them the same as comparing against WDualB. In this file, three places check for PELSALIA together with WDualB_E before choosing the 0.02 step or the id-to-value mapping. Other files use WPower or WDualC for the production reference, the voltage and current coefficients, and the chart point arrays. Because the enum values are equal, swapping each alias for WDualB changes no behaviour. It only makes the code say plainly which device it means.

I am deleting the aliases rather than keeping them and marking them obsolete. Keeping them would let new code pick them up again. Deleting them turns any leftover use into a compile error, so the build is my check that none remain. I still need to search for places that parse or display enum names, such as Enum.Parse or ToString on stored strings. There, an alias name might have been written somewhere, or might stop being accepted. A test should pin down that WDualB (0x00) and WDualB_E still get the 0.02 step and the same per-system values.